When reference rows are shown and a checked, visible row is marked "reference", printing with the "Agent Summary" report should be refused with a warning. The guard compares against an outdated report name, "Agent summaryNew", so reference rows print anyway under the current report.

Right now, when chkShowreference is checked, the code walks the grid rows. For the first checked, visible row whose column 5 value reads "reference", it shows "You Can not Print This Record" and returns, but only when strPrint equals "Agent summaryNew". strPrint comes straight from cmbPrintList.Text. The guard only fires if the combo offers an entry with exactly that text. The report the user picks is called "Agent Summary", so the block probably never triggers.

The fix is to make the literal match the report name, "Agent Summary". I also need to update the comment above the guard so it says the same thing. The comparison is ordinal and case-sensitive, so the spelling and capitalisation must match the combo entry exactly. I still need to check the list items to confirm that. A test should select "Agent Summary" with a checked, visible "reference" row and expect the warning and an early return. Other report names should continue past the check.